The rights-by-company form in TelerikWinFormGriglie fails to build against the current shared libraries. ClsDirittiDitta.SetDirittiDittaDaOggetto and SetDirittiDittaDaDitta now return their error message as an output parameter, and our calls still pass it by reference. The file also imports the Framework namespace, which is no longer needed. The form should compile again and still report save errors to the user exactly as it does now.

When the form saves, the grid is turned into listaDirittiDitta. The code sets ClsDirittiDitta.senderStatico and then calls SetDirittiDittaDaOggetto or SetDirittiDittaDaDitta, depending on provenienzaChiamata. If either call returns false, msgToShow goes to ClsGestioneMessaggi.GeneraErrore as an Error. Both calls pass msgToShow with ref. In the library those parameters are now out, so the calls no longer match. Other call sites in the project are being moved the same way, for example GetAssociazione with lstAssociazione. The fix here is to switch both calls to out. I will keep the same variable and the same error branch, because only the calling convention changed and the behaviour did not. I am also dropping the using Framework line. The names I still rely on, ClsFramework, ClsStrutture and GeneraErrore, probably resolve through GestoreFramework, GestoreMessaggi or Utility, and the build will confirm that.

Switching to out has one side effect. Whatever value msgToShow held before the call no longer matters, because the callee must assign it. That is fine, since the message is only read after a failure. The GestAccessoRestrizioniTabella branch in between still needs a look to see whether it calls anything else whose signature changed. A test should pin down that a failing save still raises GeneraErrore with the message the library returned, and that a successful save raises nothing.